The Wertkonto calculator no longer builds against the current shared enumerations. Members for payment intervals, workflow step kinds, module names and message severities have been renamed, and the same type name now also resolves through more than one imported namespace. The calculator should compile again and behave as before. It must still show the same payment-interval wording, find the same one-off and annual contributions, list the same workflow pages, report its module name and raise the same serialization error. Until then the BAV module cannot build or ship.

The calculator still refers to the old enum member names. For the requested payment interval of the BAV product building block, it maps Monatlich_05, Vierteljaehrlich_02, Halbjaehrlich_01, Jaehrlich_00 and NichtWiederkehrend_04 to German wording. The Wertkonto lookups use NichtWiederkehrend_04 and Jaehrlich_00 to find the one-off and the annual deposit. Every workflow page is created with BT_WorkFlowSchritt.Einstellungen. SetModulname uses Modul.Wertkontorechner, and the serialization catch builds its message with BT_ST_Meldungsart.Fehler_00. The shared enums now use other names: Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2, Jaehrlich_1, Einmalig_6, EfiSeite, BAV_Wertkonto and Fehler. The sibling calculators in this namespace need the same kind of update, so this file is one part of a project-wide rename and not a change in behaviour.

The safest approach is a one-for-one swap of each old member for its new counterpart, with every branch left as it is. I could try to make the interval text depend on the enum's numeric value or on a shared helper. That would quietly tie the output to the new numbering, which I don't want. The switch should keep its shape: a known interval gives its text, Einmalig_6 gives "einmalige", and any interval not listed falls through to null, as the comment says. The annual case keeps its special rule. It returns the recurring wording only while Jahresbeitrag is not null, and otherwise "einmalige".

The workflow step is the one place where the meaning needs a second look. All seven pages here are EFI-driven pages with an EfiName: Allgemein, Produkt, Analyse, Angebot, Beratung, Antrag and Abschluss. They were all tagged Einstellungen, and the pension-fund employee calculator is switching its pages to EfiSeite as well. I'll do the same so the calculators stay consistent. Before I do, I still need to check whether Einstellungen survives in the enum with a narrower meaning that some page here should keep. DisplayName, IstVoreinstellungsSeite and EfiName stay as they are, and so does the condition around the Beratungsbogen page.

There is also a name-resolution problem. Sibling files now add an alias for BT_Elementarprodukt pointing at SYRIVO.Net.DM.Bipro.Leben. That suggests the name has become ambiguous between two imported namespaces, probably because a business-layer type with the same name now exists. This file already aliases BT_Produkt, WorkFlowSchrittDaten and BT_Enumerationen for the same reason. I'll add a matching alias rather than fully qualifying each use, so the usages in the body stay readable.

Edge cases come down to the mappings staying exact. An annual payment without an annual contribution must still read as one-off. The one-off contribution lookup must still need a non-null Beitrag, the Einmalig_6 interval and a matching ArtID. The annual lookup must still exclude contributions that istEinmalbeitrag classifies as single contributions. The serialization error keeps ErrorSerialisierung_31 and the same message format, with the resource text followed by the inner exception message. Only the severity name changes. The module name string does change: it will now read BAV_Wertkonto, and Log4BT.Applikation picks up that value. Anything that matches on the old module string, such as logging filters or configuration, probably needs a look.

A test should pin down the interval text for each of the five known values. That includes the annual case with and without a Jahresbeitrag, and null for an unlisted interval. It should confirm that the one-off and annual deposit lookups still return the right Ansparbaustein. It should check that the workflow list has the expected seven entries in order when the Beratungsbogen condition holds, all of step kind EfiSeite. It should assert the module name, and that a failing serialization raises a BT_Exception with severity Fehler and code ErrorSerialisierung_31.